The bit-variable class mixes its core data with the publishing flags that only the older configurator's alarm and variable screens use: Movicon, OPC read group, network address, public, and the IsDLO check. That clutter makes the core class harder to read and maintain. These members should live apart from the core definition. The class must stay the same type, and IsMovicon, GruppoLetturaOPC, NetworkAddress, IsPublic and IsDLO must keep their names and behaviour. The alarm edit screens must keep compiling against the current alarm types and data-type names.

Today VariableBit declares mIsPublic, mGruppoOPC, mNetworkAddress and mIsMovicon next to its core fields, along with their properties. The IsMovicon setter also sets mIsOPC whenever it is given True, and leaves Enabled alone. The IsOPC setter forces mEnabled to True when set True, and its comment says False also clears Movicon. IsDLO reads Me.Variabile, so it throws when Modulo is not set. None of this is wrong. It just belongs to the legacy screens and not to the bit variable itself.

I plan to make VariableBit a Partial class and move these members into a second part of it, copying them exactly. I am not using a subclass or a wrapper. A subclass would change the runtime type that callers and GetVariabileBitFromName hand around. It would also affect the class marked Serializable, where field names and types matter. A partial class keeps one type with the same private fields. IsMovicon can still write mIsOPC, and IsOPC can still reach mIsMovicon across the two parts. Deleting the members outright would break the old alarm and variable screens.

The class declaration itself changes to Partial. In the same pass, frmEditAllarme and frmEditAllarmeAna move to AllarmeDigitale and AllarmeAnalogico and to InvioSMS, InvioEmail and InvioSuRientro. The variable check in frmEditAllarme uses the BOOL, USINT, UINT and UDINT data types. Other callers of the old alarm names probably need a look too.

Tests should check four things. Setting IsMovicon True also makes IsOPC True. Setting IsOPC False clears IsMovicon. IsDLO stays true only when every condition holds, and it still throws without Modulo. A serialization round trip keeps IsPublic, GruppoLetturaOPC and NetworkAddress.